Loading a barcode record fails when its InStockTime column is empty. The error aborts the row, so StockCode, Unit and the other fields after it are never read. Records without a stock-in time should still load fully, with InStockTime left at its default.

When the data reader fills the barcode object, most fields pass through DropNullAndEmpty, and StockQty is already guarded by an emptiness check that falls back to 0. InStockTime is the exception: it calls Convert.ToDateTime on the raw reader value with no check. An empty string makes that conversion throw a format error, and everything after it in the load (StockCode, Unit, InTypeName and the rest) never gets assigned.

I'll follow the StockQty pattern. I'll test the value with DropNullAndEmpty and string.IsNullOrEmpty, and only convert when something is there. Otherwise _InStockTime keeps its default, which the test expects to be DateTime.MinValue. I'd rather skip the assignment than invent a sentinel date. A test should load a row with an empty InStockTime and confirm that InStockTime is MinValue while StockCode and Unit still come through. Other date fields in this loader probably deserve the same look.